The network wrapper code is full of leftover noise that makes it hard to read and review. There are casts that do nothing: to void*, to int on values that are already int, and enum names qualified with the class they already sit in. There are throw-away copies of parameters and multi-line boolean dances where one expression would do. The color packing is also written in a roundabout way. I want these spots reduced to plain, idiomatic C#, with no change at all in observable behavior: same return values, same bytes written to native memory, same dispose semantics.

The Network wrapper reads native fields through raw pointer arithmetic. Much of that code carries ceremony that adds nothing. The BayesianAlgorithm and InfluenceDiagramAlgorithm getters cast this.net to void* before converting it to IntPtr and adding 172 or 176. They also name their enum types as Network.BayesianAlgorithmType and Network.InfluenceDiagramAlgorithmType, and GetNoisyAdderFunction does the same with Network.NoisyAdderFunction. Since these members belong to the class that declares those enums, the short names resolve the same way. The IntPtr conversion works straight from the pointer, so the void* hop can go. In the constructor's finally block, Module.delete is handed memory cast to void*. I need to confirm what type memory has and which delete overload takes it. It is probably already a pointer the call accepts, so I can drop the cast.

UpdateBeliefs stores the native result in a local, sets a bool to false, flips it to true when the result is 0, and returns it. That is simply "result equals 0", so a single comparison expression keeps the same meaning. The two SetNodePosition overloads that take a Rectangle cast X, Y, Width and Height to int. Rectangle's members are already int, so those casts go. Each color setter (background, text, border, in both the string and handle variants) copies its parameter into a local color1 and then passes the copy on. Passing color directly changes nothing, because Color is a value type passed by value anyway.

The one place I have to be careful is the color packing. _SetScrInfoColor currently builds ((B << 8) | G) << 8 | R as a uint, casts it to int and writes it through _NodeScrInfoRef. Expanding that gives B << 16 | G << 8 | R, which is the form I want to write. The byte components promote to int, the largest value is 0xFFFFFF, and so the int result carries the same bits the uint version did with no sign issue. Alpha is ignored before and after. _GetScrInfoColor reads R from the low byte, G from the next and B from the third, so it still matches the writer. There I only strip redundant parentheses around the dereference. The odd pointer-typed offsets passed into _SetScrInfoColor, such as (int*)(12 + 20), look strange, but I leave them exactly as they are because their meaning is unclear and this is not the place to change it.

I considered going further, for example replacing the magic offsets 172, 176 and 424 with named constants or reworking the pointer reads. That would widen the change beyond pure cleanup and risk layout mistakes. I keep the offsets and the arithmetic untouched and only remove casts and temporaries.

The same tidying belongs in the neighbouring files. In TestInfo.GetCompareCategory, the isnan local can fold into the if condition. In DiagNetwork.Dispose, the backup copy of diagnet is only used to test for null, destruct and delete before diagnet is set to null, so using the field directly gives the same sequence of calls. The null check still guards both calls, and the field is still cleared afterward.

Since behavior must not move, the tests should pin down the outputs. Setting a background, text or border color and reading it back must round-trip R, G and B, with asymmetric values such as distinct bytes per channel, so a swapped shift would show. UpdateBeliefs should return true on a network that updates successfully. The algorithm getters should return what the setters stored. SetNodePosition with a Rectangle should produce the same position as the int overload. Dispose should run cleanly and be safe to call twice.